Under Mono, an options page that is meant to show a single settings category (for example Interface or Processing) shows every property of the settings object in its grid. Settings that belong to other pages turn up there, and so do settings meant to stay hidden. Each page should show only its own category on Mono, as it already does on .NET, so that users see and edit only the settings that belong on that page.

Right now CreateControl builds a PropertyGrid, sets BrowsableAttributes to BrowsableAttribute.Yes plus a CategoryAttribute for the page's Category, and then sets SelectedObject to Settings. On .NET the grid applies that attribute filter. Mono's PropertyGrid ignores BrowsableAttributes, so the filter has no effect. I'm not going to rely on the grid to filter. Instead I'll hand it an object whose descriptor only exposes the wanted properties. A CustomTypeDescriptor wrapping the settings' own type descriptor does that. Both GetProperties overloads return the base properties filtered to those whose Category equals the page's Category. GetPropertyOwner returns page.Settings, so that edits land on the real settings instance and not on the wrapper. When Category is null the grid gets Settings directly, as before.

Because the grid's attributes filter is no longer used, the browsable filter it carried is gone too. I expect the base descriptor to drop non-browsable properties already when the grid passes its own attributes in, but I need to check that. To be safe I'm also marking PhotoProcessor's Path setting Browsable(false). A test should pin down that a page with a category lists only that category's properties, that a null-category page lists all browsable ones, and that an edited value ends up on the Settings object.